Creating a new project leaks resources. Each time a user runs the new-project flow, the wizard opens the name dialog, then the plant type, contact number and working mode dialogs. None of these forms are released after they close, so their window handles and resources stay around until the garbage collector finalizes them. Repeated use should not pile up undisposed forms.

Run creates a NewProjectForm, shows it modally, and returns early if the result is not OK. It then creates PlantType, ContactNumber and WorkingMode inline, shows each one modally, and drops the reference. A form shown with ShowDialog is hidden on close, not disposed, so every dialog here keeps its handle and components until finalization. The name dialog is worse, because it stays referenced while AppHelper.Controller.NewProject runs, and it is passed in along with dlg.ProjectName.

I'll wrap each dialog in a using block. NewProjectForm's using has to enclose everything after it, including the try/catch around NewProject, so dlg is still alive and not disposed while the controller reads from it. The early return on a non-OK result now also disposes it. The three wizard dialogs get their own using blocks, since nothing reads from them after they close. They write their choices through the XML manager, which Run reads afterwards. Calling Dispose by hand would miss the early-return path and any exception thrown outside the try/catch, so using is the better fit. I should check whether NewProject keeps a reference to dlg beyond the call, because it would then hold a disposed form. A test should confirm each dialog is disposed after Run, both on cancel and on success.